The remote logger proxy interface inherits the generic entity proxy contract, so any implementation has to provide the full set of entity operations even though remote logging only ever sends batches of log entries. The contract should expose just that batch-send operation.

Today IRemoteLoggerProxy extends IEntityProxy<RemoteLoggerDTO> and also declares a PostAsync overload that takes a list of RemoteLoggerDTO plus an optional cultureCode. Because of the inheritance, implementers and mocks are tied to whatever the generic proxy interface demands, most of which is probably meaningless for a fire-and-forget log sink. I am cutting the inheritance so the interface stands alone with only the batch PostAsync. That is simpler than stubbing the unused members with NotImplementedException, which the inheritance would otherwise invite. I also drop the redundant public modifier and add a doc comment.

The using for DORLELIO.Shared.Core.Interfaces is no longer needed. Implementations may still carry methods that the generic contract used to require. Those need a look, because they no longer satisfy any interface. Any caller that reaches the logger through the IEntityProxy type, or calls inherited members through IRemoteLoggerProxy, will stop compiling and has to be checked. A test should confirm that a batch post still reaches the remote endpoint. It should also confirm that the optional cultureCode defaults to null.